The memorial-generation window has a few names that make the code harder to read than it needs to be. The local helper that zero-pads digit runs for natural sorting is called `ml`, and the folder-picker dialog is named `sfd` even though it is an open-file dialog. The last-lot flag is a nullable bool for no reason, so every read has to unwrap it. The code should read plainly and behave exactly as it does now: the same sort order, the same folder selection, and the same signature handling.

Right now the natural-sort key is built by a local static function `ml`. It rewrites each run of digits so that it is padded to six characters, applies this to `SiteName` and `NomeParcela`, and joins the two with a "|" separator. The name `ml` says nothing about what it does, so I'll rename it to something that states its job, `PadDigitos`. Both call sites are in the return expression, and nothing else changes. The dialog variable `sfd` suggests a SaveFileDialog, but the object is a `Microsoft.Win32.OpenFileDialog` used as a folder picker. I'll call it `dlg` and update the `ShowDialog` check and the `Path.GetDirectoryName(...FileName)` read.

The `ultimo` flag is declared as `bool?` but is assigned straight from a reference-equality comparison, `imovel == imoveis.Last()`, which can never produce null. The `GetValueOrDefault()` call is pure noise. A plain `bool` with `!ultimo` keeps the condition identical. The rule that lets only the last lot keep signatures when `AssinaturaUnicaNoFim` is set, with `ClonarOpcoes` making the copy without them, stays the same. I'm deliberately not touching `imoveis.Last()` being evaluated on every iteration, or how a lot that is not generated is handled, since that is a behaviour question outside a cleanup.

All of these names are local, so nothing outside the method refers to them. Nearby views get the same kind of tidy-up with clearer locals, and that work stands on its own. The check afterwards is the existing behaviour: "A12" still sorts as "A000012", and the key order is still quadra then lote. Cancelling the dialog still returns without closing the window. With the unique-signature option on, only the final lot gets signatures, or the last generated file if that lot is not generated.